The pool script that runs the drinking interaction still names everything as if it were about digging a burrow: the handler it talks to, the pool the player is at, the progress bar, the button panel, the cooldown and the drain rate. The manager it calls also exposes its drink flag through accessors named for digging, and a comment has to warn readers about that. Anyone reading or extending the drinking feature is misled. The names should describe drinking at a pool, and how the game plays should not change at all.

PoolHandler finds the manager's DrinkHandler, the image tagged DrinkProgressBar and the CanvasGroup tagged DrinkButtonPanel, then hides that panel in Start. When the player enters a pool's collider and more than the interval (10) has passed since the static timeStamp, that pool becomes the active one, and the panel is shown, made interactable and filled to 1. In LateUpdate only the active pool does anything. While the drink status is true, the bar drains by Time.deltaTime times 1.35e-2. When it reaches zero, the panel stops being interactable and the cooldown restarts. If drinking stops partway, the bar resets to 1. On exit the panel is hidden again. All of this is correct. The trouble is only that the fields are digHandler, diggedBurrow, digProgressBar, digPanel, digInterval and digProgressRate, and the status call is getDigStatus. The class and its tags clearly belong to drinking, so the dig names are probably left over from the burrow code.

My plan is a pure rename inside the class: drinkHandler, drinkingPool, drinkProgressBar, drinkPanel, drinkInterval, drinkProgressRate. Every condition, constant and assignment stays exactly as it is. I'll also rename the DrinkHandler accessors to getDrinkStatus and setDrinkStatus. Once the names say what they do, the summary comment that excuses the old names can go. I could have left the accessors alone and renamed only the private fields, but then the worst mismatch would remain, and it is the one a note already has to explain.

Some things I'm deliberately not renaming. digBtn is a public field on a MonoBehaviour, so it is probably assigned in the inspector. Renaming it would likely drop that reference in scenes and prefabs unless I add FormerlySerializedAs, so I'll keep it for now. Constants.isDiggingDone is written here but is shared state. Other code probably reads it, so renaming it is a wider change that deserves its own pass. The Start comment and the other method names outside this file aren't part of this either.

The risky part is the accessor rename. Every caller of getDigStatus and setDigStatus has to be updated in the same change, or the build breaks. The drink button's click handler probably calls setDigStatus, and I still need to search the whole project for both names. Any string-based calls such as SendMessage or an inspector-wired UnityEvent pointing at setDigStatus won't fail to compile, but they will silently stop working. I need to check the button's OnClick bindings in the scenes by hand.

Behaviour to keep identical includes the static fields. drinkingPool, timeStamp and drinkInterval remain static, so all pools still share one cooldown and one active pool, and Start on each pool still rewrites timeStamp and drinkInterval. The bar check still uses strict less-than-1 and greater-than-0, so a full or empty bar is not reset when drinking stops. I'm not touching any of that here.

For testing there is no new behaviour, so the check is for regressions. Enter a pool after the cooldown and confirm the panel appears full and interactable. Hold drinking and confirm the bar drains at the same rate and the panel becomes non-interactable at zero. Stop midway and confirm the bar refills to 1. Leave and confirm the panel hides. Re-entering within the interval should not reopen it. Finally, the project has to compile with no remaining references to the old accessor names.